The billing screen's running tally and the bill preview each work out the "GST added on top" amount separately, using the same formula written twice. If one copy changes and the other doesn't, the GST row on screen and the GST line in the preview can show different amounts for the same bill. I want one shared definition of that amount so both always agree and show it the same way.

Today `Recalculate` works out `gstOnTop` as the total minus `totals.RoundOff` minus the discounted subtotal, floored at zero, then rounded to two places. It uses its own locals `total`, `lineSum` and `discount`. The preview builder repeats the same formula with `totals.Total`, `subtotal` and `BillDiscount`. Both copies compute the same thing, but each keeps its own comment and its own inputs, so a fix to one can quietly miss the other. I'll add one method next to the `Total` property that takes the `BillTotals` and sums `_lines` by `LineTotal` itself, minus `BillDiscount`. Both call sites then use it, and the explanatory comment moves onto it. Passing `totals` in, rather than reading the `Totals` property inside, lets each caller keep working from the snapshot it already holds.

The risk is in the inputs. The new method uses `_lines.Sum(l => l.LineTotal)` and `BillDiscount`. I still need to check that the `lineSum` and `discount` locals in `Recalculate`, and the `subtotal` in the preview, really are those same values, and that `total` is `totals.Total`. If any of them is computed differently, this refactor would change what gets shown. The clamp at zero stays, for when the discount is larger than the line sum. So does the two-place rounding, and the preview's `> 0.004` check for whether to print the line. A test should use bills with and without rounding, with a discount larger than the lines, and with a GST-adding tax mode. It should check that the on-screen GST text and the preview's GST line match, and that the preview's lines still add up to TOTAL.